Several methods in the data tables form have parameter names that hide what the arguments are. AssignDatabase takes its PacketDecoder under the name "system", printit2 takes the leading text of each exported line as "M", and lastpart fills a ProtocolEntry called "p". Anyone reading the import and export code has to trace callers to learn what these are. I want these parameters to carry descriptive names, so the code reads on its own. Behaviour, signatures seen by callers (types and order), and the exported and imported file formats must stay exactly as they are.

At present AssignDatabase receives a PacketDecoder named "system", stores it in m_datapage and passes it to packetFilter1.SetData. The name "system" is misleading. It says nothing about the type, and in a C# file it looks like the System namespace, which the same signature uses for System.Drawing.Printing.PrintDocument. I'll call it "decoder", which matches its type and how it is used. The mypage parameter stays untouched.

printit2 writes one line per field of a ProtocolDefinition, stopping at the first empty FieldName and checking at most 30 fields. Each line begins with the string passed as "M", which is appended first to m_work, before the record name, the definition name and the trailer text. From that use the value is a line-type prefix, so "linetype" says what it is. The loop, the 30-field bound and the order of appended pieces stay the same. Only the identifier in the first Append changes.

lastpart parses the rest of a comma-separated line into a ProtocolEntry passed by ref as "p". It reads Extra (converted to 35 bytes), Description, Checksum, ByteOrder, FieldCount and six Signature bytes. Then come four slots, each with a Label of 14 bytes, a Code, a Kind and a Flag that is true when the text equals "True". Every one of those assignments uses "p", so the rename touches each line, but the order of nextitem calls must stay exactly the same. The parse is positional, and reordering would silently shift every field. I'll rename to "protocol", changing only the identifier and keeping each statement in its current place. I'm not unrolling the four repeated slot blocks into a loop, even though the code invites it. That would be a behaviour-adjacent refactor mixed into a naming pass, and it's better reviewed on its own.

Why rename and not add comments? The parameters are used throughout the method bodies, and a good name helps at every use, while a comment helps only at the top. Renaming a parameter in C# doesn't affect positional callers. It would affect any caller using named arguments (system:, M:, p:), so I need to search the project for those. They probably don't exist, but it's cheap to confirm. The ref parameter in lastpart is still passed by ref, and callers bind positionally. I also need to check that the new names don't shadow a field or local in this class. "decoder", "linetype" and "protocol" should be checked against members of the form. If one clashes, the field would need this. qualification or I'd pick another name. lastpart2 already uses "record", so "protocol" doesn't collide there.

No other files need to change. The parameter names aren't part of any file format, and nothing else in the change depends on them.

For testing, the key property is that behaviour doesn't change. The project builds, and an export done through printit2 gives byte-identical output before and after for the same database. Importing a saved file through lastpart should fill ProtocolEntry values with the same Extra, Description, Checksum, ByteOrder, FieldCount, Signature, slot labels, codes, kinds and flags. A round trip of export then import then export, compared with the original, covers both paths. Calling AssignDatabase should still leave the packet filter with the same decoder that m_datapage holds.